The Pluggy cleanup result that the service returns uses field names that do not say clearly what each number counts. "DeletedItemsCount" and "FailedItemIds" do not say they are Pluggy-side items. "ContasCleared" reads as if accounts were wiped, when only their references are cleared. The local counters say "Deleted" while the rest of the wording speaks of removal. I want the result's fields renamed so the meaning is plain in code and in any serialized output. Both cleanup paths, full user cleanup and single-connection cleanup, should report with the new names.

Both cleanup methods end by building a PluggyCleanupResult with named arguments. One method purges all of a user's Pluggy data. The other removes one connection: it passes LocalConnectionsDeleted as 1 and LocalCategoryMappingsDeleted as 0. The names are ambiguous. DeletedItemsCount and FailedItemIds do not say these are remote Pluggy items, as opposed to the local rows counted next to them. ContasCleared sounds like contas were deleted, but the value is contas.Count, the contas whose references are cleared.

The record itself is the real change. Its positional parameters become DeletedPluggyItems, FailedPluggyItemIds, LocalConnectionsRemoved, LocalAccountMappingsRemoved, LocalTransactionsRemoved, LocalCategoryMappingsRemoved, LocalUsageLogsRemoved and ContasReferencesCleared. Because both call sites use named arguments, they must be updated to match. Otherwise the build breaks. The values and their order stay exactly as they are. Only the labels change, and the log messages keep their current wording. I'm renaming instead of adding XML docs, because docs don't reach API consumers reading JSON.

Anything that reads the old property names needs a look: controllers, the frontend, and tests that assert on the serialized shape. The JSON keys probably change with the rename, so clients will likely break unless they are updated at the same time. A test should pin that the single-connection path reports LocalConnectionsRemoved as 1 and LocalCategoryMappingsRemoved as 0. It should also pin that the full cleanup maps each count to its renamed field.